GameMaster carries two join and login wrappers that only forward to NetGateway and add nothing of their own. Login flow code should talk to the network gateway directly, so GameMaster stops acting as a pass-through for account calls and its role stays clearer.

Right now LoginManager checks for a stored auth key in PlayerPrefs under the sno key. If there is none, it calls GameMaster.Instance.RequestJoin. If there is one, it calls GameMaster.Instance.RequestLogin. Each of those methods does nothing but call NetGateway.Instance.callJoin or callLogin with the same arguments. I'm removing those two wrappers from GameMaster and pointing LoginManager straight at NetGateway.Instance. The callbacks stay exactly as they are: on a successful join the "k" result is stored as authKey, and on login the callback assigns net. Nothing else changes.

GameMaster still has other forwarding methods, such as RequestChangeFlag. I'm leaving those alone on purpose so this change stays narrow. Before deleting the two wrappers I have to search the project for any other caller of RequestJoin or RequestLogin, or the build breaks. A check of the login scene should confirm that both the join path and the login path still fire and set authKey and net the same way as before.